The cleanup classes in Talvavan.InstallUtilities spell out System.IO.SearchOption and System.IO.FileInfo in full even where plain file types like Path are used unqualified. This inconsistency makes the code noisier to read. References should use the short type names consistently, with no change in behaviour.

In RemoveFilterDriverFromCache I call HardwareDriver.detectHardware on %WINDIR%\inf with "oem*.inf" and System.IO.SearchOption.TopDirectoryOnly. Later I build a HardwareCleaner from a System.Collections.Generic.List<System.IO.FileInfo>. Path is already used unqualified in the same statement, so System.IO is probably imported here. That makes the System.IO prefix redundant. I'll drop it to SearchOption and FileInfo. I'm leaving the System.Collections.Generic prefix on List alone to keep this tidy-up narrow. The same pattern appears in CleanLOM8161, Clean11AC and the detectHardware signature, so I'm applying it there too. In detectHardware I'm also renaming the local hwc to driver for readability.

The risk is name resolution. If some other namespace imported in these files also defines SearchOption or FileInfo, the short name becomes ambiguous or binds to the wrong type. I still need to check each file's usings before trusting the build. Nothing changes at runtime, so a clean compile is the main check. Existing cleanup tests, if there are any, should still pass unchanged.